The character-creation request handlers need to keep building against the reworked rules API, whose package-builder and level-planner calls are changing shape. New characters should still get the same auto-suggested package and the same level-1 plan as before.

Today the auto path calls PackageBuilder.Complete with named arguments at1, atCharacterCreation, identity and budget, all true. The finalize path calls ProgressionRules.Plan with at1: true, priorPoints: -1 and identity: true before LevelApplier.Apply. Those parameter names are probably being renamed as part of the wider cleanup, so the named-argument call sites would stop compiling. LegalCharacterCheck makes the same kind of Plan call and needs the same treatment. I could adopt whatever the new names are, but passing the values by position ties these calls only to the order of the parameters, not to their names.

The risk is that four adjacent bools, and an int set between two bools, are easy to misorder, and the compiler won't catch a swap. I need to confirm that the declaration order is at1, atCharacterCreation, identity, budget for Complete and at1, priorPoints, identity for Plan, so the values land where the names used to put them. A test should check that auto chargen yields the same suggested level and that a created character's level-1 plan, including the -1 prior points, is unchanged.